In the DataShare admin chart editor, after a chart is renamed, or after another chart is selected, the chart name box can be validated again without ever being entered. Mono does this when the form closes. That second check is compared against a stale original name, so it can refuse a perfectly good name. On Mono this blocks or disturbs closing and saving. A name that was just accepted, or that belongs to the chart now shown, should pass revalidation. The box should keep showing the current chart's name.

Today `txtboxChartName_Validating` compares the box against `_sOriginalName`, and restores that value when it rejects a new name. But `_sOriginalName` is only taken in `txtboxChartName_Enter`. When a chart is loaded into the box, or a rename is accepted and `_vChart.Name` takes the new text, the remembered name stays whatever it was at the last Enter. A validation that arrives without a preceding Enter, as Mono's close does, compares against that stale name. It can then refuse, or even roll back to the wrong chart's name.

I could make the test call Enter before every Validating, but that would hide the real sequence. Instead I keep `_sOriginalName` in step wherever the box's meaning changes: set it when the chart name is written into the box on display, and again when a rename is accepted. I also update the comment on the Enter handler to say so.

The test extends the rename case. Right after renaming to "Pop bars", a bare revalidation must not cancel. After the save, I select "PopulationLine", revalidate again, and check that it does not cancel and that the box reads "PopulationLine". Then I select "Pop bars" again so the cleanup in `finally` still finds it. Revalidation clears DISPLAY around the call so a refusal is probably written out instead of popping a dialog, and DISPLAY is restored afterwards. Separately, the fixture's DSN probably no longer carries a schema, since a saved config writes it without one. So rather than rewriting "Schema=datashare,public", the setup appends ";Schema=datashareadmin,public".